The touch screen item buttons no longer match the rest of the application. A button can now be switched off in the layout, and that setting is saved with the button. The item button does not read it from there, so a switched-off button can still be tapped. The button also has to build against the current pricing, stock, image, colour and layout-drawing code. Its price caption should use the normal sale-price formatting for every price group. A button switched off in the layout must stay inactive unless an action image keeps it enabled.

Today the price caption runs the price-group price through `GetPriceWithVAT` with `PriceType.MonetaryValue`. It then picks a precision: `PriceWithVATPosition` for `PriceGroup.Tips`, and `MonetaryValue` for every other group. It passes that precision and an explicit null location id into `Currency.ToString`. I want one rule instead. The price is computed and formatted as `PriceType.Sale`, so a tips button and a regular button show the price the same way the sale screens do. That drops the special case and the leftover local. A test should pin that a tips price group now formats with sale precision, because that is a visible change.

The disabled check matters most for behaviour. The button currently asks `base.IsDisabled`. The layout's button settings now carry their own persisted `IsDisabled` flag, which is ignored in JSON when false. The button should read it through `base.buttonSettings.IsDisabled`. The surrounding rule stays the same. If the button is still sensitive, the settings mark it disabled, and there is no action image, it becomes insensitive. An action image still keeps it enabled. The stock check just above can already clear `Sensitive` when availability is zero or negative. The disabled check only adds to that and never turns a button back on.

The other edits are API alignment. `GetLocalizedPropertyValue` can infer its string type argument, so the explicit generic argument goes. `Item.GetAvailability` gets called with just the item id and location id. I still need to confirm that its defaults match the old explicit `null, null, true`. If they don't, the stock count shown on manual-production items would shift. The availability arithmetic stays as it is: subtract `Quantity - OriginalQuantity` across this item's order lines. `Quantity.Round` should now be reached through `Warehouse.Business.Quantity`. `ItemImage.Get` replaces the `Cache.Get` path with the same arguments, and the `ToColorD` call drops its explicit `1.0`, which is probably the default alpha.

`ContentMargins` needs care. Writing `base.ContentMargins.Bottom` directly only works if the property returns a reference type. It now appears to be a `MarginsD` value, and assigning a field on a returned struct would not compile, or would be lost if it did. So I read the margins into a local, set `Bottom` to 5, or 5 plus the caption height when there is an image or markup, and assign the whole value back before `base.OnDraw`. A test should check that the bottom margin really changes, because a silent copy is the easy mistake here.

`FitSizeMarkup` now takes a plain width and height with no ellipsize argument. Both branches that build `maxWidth` produce a value, so `maxWidth.Value` cannot throw. The later comparison against `sizeI.Width` still uses the nullable and behaves as before. I should check that leaving out `EllipsizeMode.None` keeps the same fitting behaviour. The comment below relies on ellipsizing being switched on only when the text overflows.

Outside this class, the button settings gain the disabled flag and name localizations, and the config side gains a way to fetch a stored attachment by key. The layout editor and loader probably need to set and save the flag; that still needs a look. Tests should cover three cases. A settings-disabled button without an action image is insensitive. The same button with an action image stays sensitive. A button with zero stock is insensitive regardless.